The step view in the step progress bar places its marker by making two separate helper calls, one for the X position and one for the Y position. Each call passes the same long list of arguments and likely repeats the text-size work. I want the view to get the marker's top-left corner in one call, so the layout code is simpler and the two coordinates can't drift out of agreement.

Right now the step view's layout calls StepProgressBarHelper.GetMarkerXPosition and GetMarkerYPosition one after the other. Both get the same bounds, stepSize, stepSettings, the maximum primary and secondary text area sizes, the progress bar and the item. The view then builds the marker Rect from the two results. The helper already has GetMarkerOffset, which measures the primary and secondary text once and returns a Point for the top-left of the marker area. It is private, so the view can't call it.

Making GetMarkerOffset internal lets the view build markerArea from the offset and a square Size of stepSize. MarkerBounds and the center then come from that rect just as before. I'm not writing a new method because one already exists. The X/Y helpers may now be unused or only used internally; that still needs a look. The one thing to keep in mind is that the old X/Y calls passed an index of 0 as their first argument, and GetMarkerOffset has no index parameter. A test should check that marker bounds stay the same in horizontal and vertical orientation, with and without primary and secondary text.